Two spots in the land-info window code cast values to string when they are already strings: the selected value of the mouza search box after calling ToString(), and a text box's Name. Tidy these up so the code reads cleanly and compiler or analyzer noise goes away, without changing behaviour.

In the branch for autoMouzaSearch, the code takes autoMouzaSearch.SelectedValue, calls ToString() on it, and then casts the result to string. In the text-changed handler for the WatermarkTextBox, it casts txtbox1.Name to string before comparing it with "txtKhatShare". ToString() already returns a string, and Name on a WPF element is a string property, so both casts do nothing. Analyzers usually flag this as a redundant cast.

The fix is simply to drop both casts. The null guard on SelectedValue just before stays as it is, so ToString() is still only called on a non-null value. The comparison with "txtKhatShare" stays an ordinary string equality check. Nothing else needs to change. Because behaviour is identical, there is no new test case. At most, a build should confirm that the warnings are gone, and the existing paths should still filter MouzaAreaList by unitcod and format the khat share to three decimals.